The pitch preview trajectory drawn before a throw sometimes uses the wrong pitch type. Its speed and curve follow an earlier target pitch instead of the pitch being previewed. The preview should match the pitch actually requested, so players see an accurate path.

In this method, the speed of the current pitch comes from CalculatePitchSpeedForPitchTypeAndArmRating, and the path comes from TrajectoryManager.CalculateTrajectory. Both get passed targetPitchType, which is probably a field holding the last targeted pitch. But the method already has a local or parameter named type, and that is the pitch being previewed. So whenever type and targetPitchType differ, the speed and the curve shape describe the wrong pitch. The same wrong speed also feeds fSpeedCurrentPitch, initialSpeed and yOffset, and then the sprite built by testMesh.initSprite is off.

The fix is to pass type to both calls. I won't assign targetPitchType before calling, because that would change state that other code may rely on, and I still need to check where it is read. The arm rating and release position stay as they are. A test should preview a pitch type that differs from targetPitchType and check that fSpeedCurrentPitch equals the speed computed for that type.